The scene builder, Escena, exposes more than it should. The particle name table Particulas and the tile-building Ficha helper are public, even though they are internal details of how the scene is put together. Other code could come to depend on them, which makes them harder to change later. The pause button wiring is also roundabout: the button's component is fetched a second time after the button has been created. I want the class's public surface cut down to what callers really need, and the pause setup made direct. The game must behave exactly as it does now.

Right now Escena declares Particulas as a public static readonly array and Ficha as a public static method. Particulas sits next to private details like Alcance and AlcanceParticula, and both seem to serve only the scene construction inside this class. The pause button is built in two steps. First a GameObject named "Botón Pausa" is created and passed to Boton<Pausa>, which throws away the return value. Later the code calls pausa.GetComponent<Pausa>() to get a Pausa and set puntajeAhora, camara and posicionFinal on it. Elsewhere in the same method, Boton<nextTutorial>(...).tutorial = drag shows that Boton<T> already returns the component it adds, so that second lookup is redundant.

My plan is to make Particulas and Ficha private. I will keep the Pausa returned by Boton<Pausa> in a variable and set its fields directly. I considered keeping the GameObject variable and taking the component from it, but then the code keeps doing two things that Boton already does in one. The one spot that needs a GameObject is revisar.pausa, and it can take pausa.gameObject. That is the same object that was assigned before, so Revisar sees no change.

The risk is in other code. Making the two members private breaks any caller outside the class, such as tests, the console runner or other scripts that read Escena.Particulas or call Escena.Ficha(). I need to search the project for both names before narrowing them. If a test does rely on one of them, I need to decide whether the test should go through some other public entry point instead. The pause rewrite keeps the same object name, parent and position, 2.5f by 10.5f. It also assigns the same values, including PosicionMenu as posicionFinal, so the scene hierarchy should come out identical.

Since behaviour should not change, the existing tests are what matter. The project has to compile with the narrower access. Tests that press the pause button and return to the menu should still move the camera to PosicionMenu and carry the score across. Whatever looks up "Botón Pausa" by name, and whatever uses revisar.pausa at game over, should still find the same object.